The main application window is now the Panaterm form, not Welvarex. FrmObjLoad still looks up Welvarex to centre itself on load, so it either fails to build or centres on the wrong window. It should centre over Panaterm, the way the other dialogs do.

FrmObjLoad_Load checks whether Welvarex is not minimized. If so, it sets Me.Left and Me.Top so the dialog sits in the middle of that window, converting the halved Double offsets with Convert.ToInt32. The main form is being renamed to Panaterm across the project, and the other dialogs (FrmWizardErr, FrmCaution, FrmBlkLoad, FrmPmtLoad and so on) switch their centring code to it. This form must follow, or it will refer to a form that no longer exists.

The fix is a plain reference swap. The minimized check, the arithmetic and the Convert.ToInt32 calls stay as they are, so behaviour only changes in which window is used as the anchor. When Panaterm is minimized, the designer position still applies. I could factor the centring into a shared helper, but the other forms keep their inline copies, so I'll keep this one consistent. Elsewhere, the icon resources and comments still say Welvarex and probably deserve a later look. A check should open this dialog over an un-minimized Panaterm and confirm that it appears centred.